When an order card is completed, its rows are supposed to grey out. Today every row on screen whose object type matches the finished order greys out too, so another card that needs the same item wrongly looks done. A row that finished once also stays hidden when it is set up again for a new target, so it looks complete before the player has done anything. The row icons should show the item's dedicated icon art, not the in-world sprite. Finally, this row should listen on the shared event bus that the rest of the order and publishing code is moving to.

Right now the row subscribes through the static `OrderCompleteEvent.Event` and `CollectedObjectsChangeEvent.Event` fields. It removes each listener before adding it so that repeated enables leave only one subscription. `OnOrderCompleteEvent` compares `e.orderListObjectType` against the row's `gridObjectType`, so completion is decided by item type alone. If two cards ask for the same type, finishing either one sets `IsCompleted` and calls `SetActivate(false)` on rows belonging to both. `Init` clears `IsCompleted` and refreshes the sprites and text, but it never turns the row back on. A reused row therefore keeps the deactivated look from its last completion.

The correct owner of a row is the card, not the type. `Init` already receives the `OrderUI` the row belongs to, so I will compare the event's `orderUI` with the row's stored one. That scopes completion to exactly the rows of the finished card and fits the intent better than adding more type checks. The event needs to carry the card that finished. Whoever raises `OrderCompleteEvent` has to fill that in, which still needs a look. In `Init` I will call `SetActivate(true)` before `SetTargetText`, so reuse gives a visible, not-completed row. Both image components will take `targetObjectData.Icon` instead of `ObjectSprite`.

For the subscription mechanism, the order manager, the publishing code and the vibration handler are moving to `EventManager.RegisterHandler` and `UnregisterHandler`. Keeping this row on the old static fields would split listeners across two systems, so it moves too. I am keeping the unregister-then-register pair in `RegisterEvents`, because I should not assume the bus de-duplicates handlers. The imports shift to `LanroTra.Systems.EventSystem`; the audio namespace probably is not needed here any more. The doc comments on the completion handler and on `Init` need updating to describe card scoping and the reactivation.

Tests should cover four cases. First, put two cards with rows of the same object type on screen, complete one, and check that only that card's rows get `IsCompleted` and deactivate. Second, complete a row, call `Init` again with a new target, and check that it is active with `IsCompleted` false. Third, enable a row twice and check that one completion event runs the handler once. Fourth, check that both images show the icon sprite.